Several small helpers misbehave. Checking an output folder crashes when the path is relative or has no drive letter, such as a network share; it should report an error. DVD files with upper-case extensions like VIDEO_TS.IFO or .VOB get through the file-open check when they should be refused. Opening an unreadable zero-length file shows a message box even when the caller asked for no messages. Playing a sound never releases the stream or the player. Asking to reboot sends shutdown and reboot switches together. Each of these should do what callers expect.

In CheckOutputFolder, the CD-ROM test builds a new DriveInfo(path) in an else-if before the try block. For a path that names no drive, such as a share or a relative path like "relative\out", that constructor throws, and the exception escapes the method instead of producing an error message. I will move the drive check inside the existing try, so the catch handles it like any other folder that cannot be created. Keeping the check outside and pre-validating with Path.IsPathRooted would not cover every case DriveInfo rejects. Leaving the existing catch to handle it is simpler, and a short comment will explain why it lives there.

OpenFile compares the result of Path.GetExtension directly against ".ifo", ".vob" and ".bup". The comparison is case-sensitive, and the existing comment admits that ".VOB" or ".IFO" pass through to sourceFile.Open. DVD discs usually carry upper-case names, so the guard misses the common case. Lower-casing the extension with ToLowerInvariant fixes it without touching each comparison, and the comment has to change to match. GetExtension can return an empty string, which lower-cases without trouble. Further down, the branch for hrror == 0 with Duration == 0 calls MessageBox.Show unconditionally. The other branches honour showMessage, so this one should be wrapped the same way.

The sound routine creates a SoundPlayer over str, probably a resource stream chosen in the switch, and never disposes either one. PlaySync blocks until the sound finishes, so nested using blocks can release both once playback ends.

The shutdown helper always starts with "/c shutdown -s" and appends " -r" on reboot. That sends both switches, which contradict each other. On reboot the arguments should be replaced with "/c shutdown -r", and the force handling then appends as before. The comment describing this needs rewriting, keeping the note that the return value only shows whether cmd.exe started.

Tests should cover these points. A relative output path returns false and adds a third "Error" caption. Opening "VIDEO_TS.IFO" returns false. An empty wave opened with showMessage true gives a single "Information" box, while the existing false calls stay silent.